Speech bubbles misbehave. One that loses its target can switch itself back on the same frame. A newly opened bubble shows for one frame at a stale spot instead of on its target. Its box is sized with the HUD font, even when its text uses another font.

In the active branch of the update, FollowObject runs before the close test. FollowObject can switch a bubble off, but the test then overwrites isActive with !GetCondition(closeCondition). So a bubble that was just switched off comes back on whenever the close condition is false. I am guarding the test with isActive, so a switched-off bubble stays off. That is simpler than reordering, since following first keeps the bubble on its target on its closing frame. On opening, isActive comes only from GetCondition(openCondition). The bubble then draws at the last followed spot until the next frame, so I call FollowObject as soon as it opens. That call may switch it straight off again, which is fine.

Separately, the draw code gets the text origin from font but measures with Fonts.HudFont. Any other font gives a box of the wrong size, so it should measure with font too. A test should check that a bubble switched off by FollowObject stays off, and that a bubble sits at its target on its first open frame.